The village layout's "Upgrading" text for an NPC does not change when an upgrade starts, is cancelled or finishes, so the screen shows stale state. Separately, an NPC placed in a slot is not registered with the local player. The displayed state should follow the real state, and slot NPCs should belong to the player.

Today, starting an upgrade assigns upgradeTimer and calls MakeDirty. Cancelling sets upgradeTimer to null, and the completion callback bumps upgradeLevel. None of these paths pushes the derived isUpgrading value through UpdateData. A displayer bound to "npcSlot.npc.isUpgrading" therefore probably never gets told it changed. Because isUpgrading is computed from upgradeTimer rather than stored, I have to publish it by hand wherever the timer changes: in the start path, in cancel, and in the completion callback. On completion I publish it even when the finished timer is not upgradeTimer, which is harmless. FinishNow presumably goes through completion, but I should check that it does. In the other file, the upgrade level setter already publishes upgradeLevel and will also publish displayName.

OnChangeNPC currently only dirties the structure. I'll have it call D.selfPlayer.RemoveNPC on the old NPC and AddNPC on the new one, with null checks, since either side can be empty. The tests should read the screen for "Upgrading True" after upgrading, "Upgrading False" after cancelling, and both "Upgrading False" and "Lv.2" after finishing now.